The per-stage child support data uses single-letter field names: one array holds the x positions along each support, one holds the envelope of mobilized force at each point, and one holds the largest value of that envelope. The names `i`, `q` and `r` say nothing about what they hold, and `i` is easy to confuse with a loop index. This makes the force-sharing and envelope code hard to read and review. The fields should have descriptive names, with every use and comment in the stability routines updated to match, and calculation results left unchanged.

In the stability module, each support in `section.Supports2` has `ChildSupports(stage)`, and three of its fields have opaque names. `i` holds the x positions along the support and is passed to `GeometryHelpers.Find_StartPointInX` to find the start point for a tension x. `q` is the per-point envelope: for every trial surface, the loop over `activeSupports` writes `Math.Max` of the stored value and `mobilized(pos) * Spacing` at the clamped `pointPos`, so it keeps the largest value seen. `r` is then set, inside a Try with an empty Catch, to `Array_FindMax(q)` for each support in `supportList`. The comments explain this well enough, but they also have to use the letters, which reads badly.

I'm renaming `i` to `XValues`, `q` to `MAPE` and `r` to `MaxForce`. `XValues` and `MaxForce` describe what the fields hold. `MAPE` is less obvious: it is the per-point envelope. I'm keeping that short name because it is probably what the surrounding domain calls this envelope, and it is still far clearer than `q`. I'm not adding wrapper properties that keep the old names, because that would leave two names for the same data. A clean rename is cheaper to maintain.

This is a pure rename, so behaviour must not change. The `Math.Max` envelope, the lower clamp on `pointPos` via `BinaryResources.GetInt(0)`, and the empty Catch that skips supports with no data for the stage all stay exactly as they are. The comments that mention `q` and `r` get reworded to the new names, including the worked example where a stored value of 12 and a trial value of 9 leaves 12.

The field declarations live in the child support type, which probably sits in `SoilReinforcement`, and they need renaming there. I also need to search the whole project for other readers of these fields, such as result reporting, drawing code, or any file I/O that might serialize them by name. A saved file keyed on the old names would need a look. For tests, a regression run on a known section should give the same `MaxForce` and the same `MAPE` arrays per support and stage as the old `r` and `q` did. A stage with no data should still be skipped without error.